The MP3 tag editor's ID3v2 panel reads and writes the "Encoded by" and "Original artist" fields through tag properties. These probably no longer exist in the TagLib# version the project now builds against, so the editor stops compiling and blocks the new tests. Both fields should keep loading into and saving from their text boxes, stored in the standard ID3v2 frames as before.

When loading, the editor fills _v2encoded and _v2orgartist from t2.EncodedBy and t2.OriginalArtist. When saving, it writes both text boxes back through the same properties. Every other field, such as Composers, Copyright, Publisher and Genres, goes through general tag properties that still resolve. These two probably are not on the general Tag class in the library version in use. Rather than drop the fields or pin an older library, I want to reach the underlying ID3v2 frames directly: TENC for "encoded by" and TOPE for "original performer". TagLib.Id3v2.Tag provides GetTextAsString and SetTextFrame for that, so I cast t2 to it at both the read and the write site.

The cast assumes t2 really is an Id3v2 tag. It sits in the ID3v2 branch, but I still need to confirm how t2 is obtained, because a different tag type would throw here. GetTextAsString probably returns null when the frame is missing, which suits a Text property. SetTextFrame with an empty box probably removes the frame rather than writing an empty one, and I want that to hold. A test should write both fields, save, reopen the file and read the same values back from TENC and TOPE.